The Find and Replace view model no longer builds against the shared find/replace engine. The engine's FindResult values have been renamed, so the FindNext result handling refers to members that no longer exist. HtmlDynamicSyntaxLanguage now resolves ambiguously. The dialog needs to compile again and keep the same messages for a match, a wrap-around with no further matches, and no matches at all.

Right now the FindNext handler switches on FindResult.Found, EndOfTexts and NotFound. On a match it calls PublishSearchResults. On the other two cases it shows the "Cannot find any more instances" or "Cannot find any instances" dialog. The FindResult coming from the FindAndReplace abstractions now uses Success, Looped and NoMatches, so I map each old name to its counterpart. Found becomes Success, EndOfTexts becomes Looped and NotFound becomes NoMatches, and each case body stays as it is. I should check that Looped really means "searched to the end with no further hit" and not "wrapped and then found something". If it meant the second, showing the "no more instances" message would be wrong.

HtmlDynamicSyntaxLanguage now also exists in the Lighthouse Intellisense Actipro namespace, so the name is ambiguous. I add a using alias that points at that namespace's type. That matches how the other files pin LanguageResourcesFunctionInfoType and StringHelpers, and it is less noisy than fully qualifying every use. A test should cover all three FindResult outcomes, with both the published results and the dialog text.